Successful replies from the client engine are not being picked up by the main-window response handlers. COS settings, the centralized VM list, the PBX number, server licence information, the own-extension location and the network interface devices are never stored, even when the request succeeds. Conference group attendee paging also misbehaves: the client confuses "more pages follow" with "this is the final reply". Every handler should recognise the result value the engine actually sends for success and for continuation, so data loads and attendee requests go out one at a time as intended.

Each handler in this file checks `result.reqResult` against `CDataStrucMain.RequestCommonResult.RequestComplete` before copying data into `CDataBuffer`. That covers `cosSettingList`, `lstGetCentralizedVMList`, `PbxNumber`, `IsEnhancedFeatureAvailable`, `ownExtLocationID` and `listNetworkInterfaceDevice`. The conference group attendee handler also decides whether a reply is the last one by testing `!= LinkResult`. Its comment says a continue reply means more pages follow, and that only the final reply removes the pending attendee request and starts the next one. Taken together, this code assumes `RequestComplete` is success and `LinkResult` is the continuation marker. The failures suggest the engine uses them the other way round: success arrives as `LinkResult` and the continuation as `RequestComplete`. I should confirm this against the enum and the engine's dispatch before editing.

The fix is to swap the two members at every comparison rather than remap the value somewhere central. A translation layer would hide the mismatch and leave two sets of names to keep in sync. The handlers already read the enum directly, so each comparison should name the member the engine actually sends. The same wrong assumption appears in the other response handlers: conference group list, server contact list, agent login status, UM group list and members, login state and version, call info, user profile, function list, and the console-mode settings and COS level. All of them need the same correction so no handler is left comparing against the wrong member. The `#region` label in the call-info handler should change too, so it stays accurate.

The attendee handler needs the most care. After the fix, the remove-and-advance branch runs for every result except `RequestComplete`. That means a successful final page, failures and timeouts all release the pending request and move to the next one, while a continuation page keeps it pending. The data branch runs only on `LinkResult` with a non-null `ConfGroupAttendeeList`. In the UM group member handler, the comment says `callBackCount` counts only failed responses. After the fix, "failed" means anything other than `LinkResult`, which matches that comment. In the version handler, the comment says a TIMEOUT matches neither branch, and swapping the success member should not change that.

Tests should check three things. A `LinkResult` reply should fill each `CDataBuffer` field in this file. A `RequestComplete` reply to the attendee handler should leave the pending request in place and not start the next one. A `LinkResult` or failure reply to the attendee handler should remove the pending request and start the next one.